When a SKU piece location optimisation adjustment order is executed, its execution status is not checked first. Execution should also stop with a clear business error if no replenishment settings are maintained, or if their location code is empty. Without these guards, orders in the wrong state or SKUs without replenishment data go through silently.

The optimisation execute service works on `Order` and `relatedData`, and `SkuRepInvs` is built lazily on first access. What this code lacks is any guard on the order's `EXECUTE_STATUS` before execution. It also never confirms that any stock-with-replenishment rows were produced. I want two small private checks in the class. The first throws a `BusinessException` naming `relatedData.OrderId` unless the status is `PartPutawayMove`, `PartSlotting` or `PartPutDownMove`. The second throws when `SkuRepInvs` is empty, which covers both missing replenishment settings and settings with an empty location code.

Putting the `SkuRepInvs.Any()` call inside the check means the check itself triggers the lazy build, so I note that in its doc comment. Callers must not assume the data is untouched before this point. Both checks still need to be wired into the execute flow where it validates before acting; that caller probably lives elsewhere and needs a look. Tests should cover three cases. An order in each allowed partial status passes. Any other status throws with the order id in the message. An empty `SkuRepInvs` throws the replenishment message.